The fuel store works out its own data folder by copying the rule for reading RACEOVERLAY_DATA_DIR and falling back to %AppData%\TrofeoOverlays. If the tray app's folder rule changes, fuel.txt could end up somewhere else. It should always sit in the tray app's data folder.

Right now SettingsStore2.DefaultPath builds its folder inline. If RACEOVERLAY_DATA_DIR is set and non-empty it uses that. Otherwise it combines ApplicationData with "TrofeoOverlays". Then it appends "fuel.txt". The doc comment already says this path is the tray app's data folder, TrayApp.DataDir, but the code keeps a second copy of that rule instead of calling it. The two can drift apart, for example through a folder rename or a change to how an empty variable is treated, and the fuel file would then be written away from everything else.

I'll have DefaultPath combine TrayApp.DataDir() with "fuel.txt" and delete the duplicated logic. DataDir is probably public, or at least reachable from this assembly; that needs a check, since this class lives in the TwitchAuth namespace and refers to the type by its fully qualified RaceOverlay.App name. DefaultPath is a static property initializer, so it still reads the environment only once, when the type is first used. The new tray app test checks that DataDir returns the variable's value when it is set, and the AppData folder when the variable is empty. That covers the shared rule.